Across SharedClass there are many casts that do nothing, such as (int) on values that are already int and (Image) on a Bitmap. They clutter the drawing and pattern code and hide where a real conversion happens. Remove them, with no change in behaviour.

In this file two spots carry casts that do nothing. In the DrawImage call, each coordinate read from PdtNameTextLib[localSelectIndex].pdtPOZ is cast to (int) before it goes into the System.Drawing.Point constructor. In ResizeBitmap, the Bitmap result is cast to (Image) before Graphics.FromImage. Bitmap derives from Image, so that upcast adds nothing. Dropping the (int) casts only compiles if pt_x0 and pt_y0 are already int, or some type that converts to int implicitly. I still need to check their declared type before trusting this.

I am cleaning up the same way in the related SharedClass files. There, arithmetic on height, bajtyWiersza, ptGRAF.wys and rzadek_offset loses its redundant (int) wrappers, and narrowing casts such as (UInt16) stay. The goal is that the code compiles to the same behaviour. No new test is needed. The existing drawing and resize paths should give identical bitmaps, and a successful build confirms that the types line up.